The hand-written render code across the client pages has picked up needless noise: explicit casts on values passed as component parameters, and interpolated strings with nothing to interpolate in the API calls. The noise makes the pages harder to read and suggests the casts matter when they do not. Clean this up across the pages so behaviour stays the same.

In the cities page, the district badge count is boxed with an explicit object cast, and the district's ShippingLocations is cast to IEnumerable<ShippingLocation> before it goes to the table's Items. Countries is loaded from an interpolated string with no placeholders. AddComponentParameter accepts its value as object, so the count is boxed the same way without the cast. The reference cast changes only the static type, not the object Blazor hands to MudTable, so the table gets the same collection it gets today. A placeholder-free interpolated string is simply a constant. None of these change what renders or which URL is requested.

The other pages follow the same pattern, and I'm fixing them all together so no page keeps the old style. That includes the Guid? casts on MudSelectItem values. Boxing a Guid? that has a value gives a boxed Guid, exactly what boxing a plain Guid gives, so the select items should bind unchanged whether Id is Guid or already Guid?. Because that reasoning contradicts the comments claiming the cast is required, those comments go too. For tests, I would check that a district with three cities still shows 3 on its badge, and that an empty district shows 0 with its empty table. I would also confirm that selecting a product sub, brand or customer type still sets the bound Guid? value.